The stopway view keeps per-user state for each machine: the last selected event, the view-options blob, the trends the user unchecked, and the reference slice. It reads and writes this state as plain dictionaries, and it keys the unchecked-trend entry by a string built from the point. The user-settings store is moving to dedicated per-node collections, and point identity is moving from strings to Guids. The view needs to follow, so that it builds against the new settings. Users should keep their stopway selections, view options and reference graph between sessions as before.

The stopway form has four settings properties that are thin wrappers over ModeWindow1DB.CurrentDBUserSettings. Each getter and setter grabs a collection from the settings and indexes it by a node identifier. Three of them use the Identifier of the point's ParentMachine or ParentMachineModelNode, cast to StructNode. The fourth uses the result of DatabaseUserSettings.MachinePointUniqueIdGenerator(m_Point). Every local is typed as a Dictionary: Guid to Guid for StopWaysLastEvents, Guid to byte[] for StopwaysVOUserProps, string to List<int> for StopWayTrendsUncheckedHash, and Guid to ShaftCLRefSliceProps for StopwaysRefSlices.

The need comes from the settings side. Those four properties now expose per-node collection types instead of raw dictionaries, and the point id generator returns a Guid instead of a string. Every explicitly typed local here stops compiling. The unchecked-trend lookup also has to be keyed by Guid now. I could change the locals to var, or inline the indexing and drop them. I'd rather name the new collection types explicitly. The rest of the file declares its types that way, and it makes clear at a glance which settings shape each property touches. The indexer syntax stays the same: read by key in the getter, assign by key in the setter. So the property bodies keep their structure and only the declared types change.

The edge case I care about is a missing key. With a Dictionary, the getter throws KeyNotFoundException for a machine that has no saved entry yet. I need to check what the new collections' indexers do for an absent node. If they hand back a default, callers that today guard against the exception, or expect it, probably behave differently. I'll look at the call sites of these properties before relying on either behaviour. The switch from a string id to a Guid id for unchecked trends raises a similar question for data saved earlier. If the settings store keeps old string-keyed entries, they likely won't match the new Guid keys, and a user's unchecked trends could reset once. Whether the settings side converts them is something I still need to confirm.

Separately, three places call this.ResourceLoaderStr.GetString("BaseGraph"): the tooltip and back colour setup for the reference-slice item in two spots, and mnuRefGraph.Text in the localisation routine. Everywhere else in the file, and in the other classes touched alongside, the code calls ResourceLoaderStr.GetString without this. The same localisation method already calls it bare for the column header and the delete menu item. The this. prefix only compiles if ResourceLoaderStr resolves as an instance member. That probably no longer holds, or at least it is inconsistent, so I'll call it unqualified like the surrounding lines. The string key and the values assigned stay the same.

Other code has to move in step. The settings class declares the new collection types and the Guid-returning id generator, and serialization of user settings has to handle them. Any other form that indexes these same settings collections, or calls MachinePointUniqueIdGenerator expecting a string, will need the same retyping. I'll search for those before building.

For tests, I want a round trip on each of the four properties. Set a value for a machine, read it back through a fresh access to CurrentDBUserSettings, and get the same Guid, byte array, int list and ref-slice props. Two different machines must not overwrite each other's entries. For the unchecked-trend hash, the same point must produce the same Guid key across calls, so the stored list is found again. I'd also pin down what the getters return, or throw, for a machine with no saved entry, so any change there from the old dictionary behaviour is caught.